Two small bugs need fixing. DelayBasedOnPanel reports success when the panel value is not a number, even though it sets error 1164, so callers carry on as if nothing failed. UpdateTestRunProcess also leaves stale trailing text in the run file when a shorter status overwrites a longer one.

When the panel string can't be parsed, DelayBasedOnPanel's catch block sets SwDownloadErrCode to 1164, calls Verify_Error_Type and logs the message. It then falls through to the final return true, so the caller sees success while the error code says failure. The fix is to return false from the catch, after the error code, Verify_Error_Type call and log message, so "x" gives false with 1164. The test for "x" has to flip to expecting false. "0" already returns false and "" already returns true, and I am not touching either.

UpdateTestRunProcess opens the per-slot file with FileMode.OpenOrCreate. That mode does not truncate, so writing "ok" over "PASSED" leaves leftover characters after the new line. FileMode.Create truncates an existing file or creates a new one, which is what I want, and it keeps the same access and share flags. A test should write "PASSED" and then "ok" to the same file and check that the file reads back as exactly the single line "ok".